The view model subscribes to the global DataTableSelectionChanged event during initialization, and a comment there promises an unsubscribe in Close. Close never actually unsubscribes. After a view is closed, it keeps reacting to data table selection changes. The global event aggregator may also keep the closed view model alive. Closing a view should fully detach it from DataTableSelectionChanged so that stale handlers stop running and the instance can be released.

In _Initialize, the view model calls GlobalEvents.Subscribe<DataTableSelectionChanged, DataTableSelectionChangedParameters> with the method group _HandleDataTableSelectionChanged, and it throws away the return value. The comment next to it says "unsubscribe in Close". The close path undoes the configuration PropertyChanged subscription and nulls _scaleController, but it does nothing for the global event. So the handler stays registered after the view closes. It probably keeps firing on every selection change, and it may keep the instance reachable.

The fix is to keep the SubscriptionToken that Subscribe returns in a new field, _dataTableSelectionChangedToken, and then call GlobalEvents.Unsubscribe<DataTableSelectionChanged> with that token in the close method, next to the existing configuration cleanup. I am assuming, from the Prism composite events pattern, that Subscribe returns a token and that Unsubscribe accepts one. That still needs a check against the GlobalEvents wrapper. I prefer the token over unsubscribing by delegate because it identifies this exact subscription. To use the token I need a using for Microsoft.Practices.Composite.Events. One edge case needs a look: Close running when _Initialize never ran, which leaves the token null, and also Close running twice. I should check how Unsubscribe handles a null or already-removed token. A test should publish DataTableSelectionChanged after Close and confirm that _HandleDataTableSelectionChanged is not invoked.